Several test methods in the start-up test suites carry prefixes such as J4_, J5_, J6_ and J8_, and some carry several stacked prefixes such as J20_J15_J14_. These prefixes clutter the test names and runner output. Each test should be named only by the behaviour it describes, so that the names read as plain sentences, consistently across the suites.

The [Fact] methods in this file, and in the sibling test files in the same namespace, put a J-number in front of an otherwise descriptive sentence-style name. Examples are J4_PlacedPiecesArePaid…, J6_AMinesProduceReachesTheStorages… and J8_ABoostTakesItsGems…. Elsewhere the prefix is stacked, as in J20_J15_J14_, or repeated across two tests, as with the two J11_ tests. The descriptive part already says what the test checks. The prefix adds noise and encodes a grouping that the names themselves do not need. I am dropping the prefix and keeping the rest of each name exactly as it is, rather than renaming more broadly or moving the grouping into traits. That keeps the change mechanical and easy to review.

Bodies and comments stay untouched. Some comments still say things like "J18:" inline. Those stay for now, because they are notes rather than identifiers. xUnit discovers tests through the attribute, not the name, so nothing breaks. Removing the prefix from the two J11_ tests leaves their names different, since the descriptive parts already differ. I should still grep for any filter, CI script or list that selects tests by the old prefixed names, because that would need updating. No new test is needed. The existing tests still have to be discovered under their new names and pass as before.